The game leaks resources and hides errors. Temporary GDI fonts used to build Direct3D fonts are never released. The level list file stays open after it is read. Any failure while loading the next level is reported to the player as "You Win!". Resources should be released promptly, and only running past the last level should count as a win, so that real load errors are not passed off as victory.

When advancing levels, the code builds a MellingLevel from levelList[currentLevel] inside a bare catch. Whatever goes wrong lands in that catch, and it decrements currentLevel and shows "You Win!". The end-of-list case surfaces as IndexOutOfRangeException from the array index. A corrupt level file or a parser exception probably throws something else, and that would be misreported as winning. I narrow the catch to IndexOutOfRangeException. I don't add an explicit bounds check, so the existing flow stays the same. The edge case is the last level: moving past it must still show the win box and keep the last screen. A broken level file should now propagate instead.

In the font setup, each System.Drawing.Font is handed to a Direct3D Font and then reassigned or abandoned, so the GDI object is never disposed. I dispose each one right after use, assuming Direct3D doesn't hold onto the managed font, which I still need to check. The levels.txt StreamReader also needs Close after ReadToEnd. The same font pattern in the menu button, and the unremoved event handlers elsewhere, get fixed alongside.